In MenuCanvas's fade logic, the loop that sets alpha on each CanvasRenderer uses the unclear name `cr2`. That reads like a leftover and sits awkwardly next to the `cr` lambda parameter in the filter. It should get a descriptive name so the fade code is easier to follow, with no change in behaviour.

In MenuCanvas, for each root returned by HandleFadeObjects, the code collects CanvasRenderers from the children. It drops any that are in `exceptions` (when `exceptions` is not null), then sets each remaining renderer's alpha to 1 or 0 depending on `inOrOut`. The loop variable is called `cr2`, probably because `cr` is already taken as the lambda parameter in the Where filter. The number suffix says nothing about what the variable holds. I'm renaming it to `canvasRenderer`. It is the plain singular of the `canvasRenderers` array and does not clash with the lambda's `cr`.

This is a readability-only rename inside one loop. The filter, the alpha values and the iteration stay exactly as they are. I'm not touching the lambda's `cr`, since short names in a one-line predicate are fine. No test is needed beyond the code compiling and fades behaving as before. Nothing outside this loop refers to the variable. The same naming cleanup is being done in other files at the same time.